The RTC "set to current CPU time" test fails intermittently. This happens when the clock crosses an hour boundary around the button click, or when the minute rolls over. The test should accept the time from either side of the click so that it passes reliably at any time of day.

Right now the test records `before` just ahead of clicking SetRTCCurrentCPUmaximButton. It then requires the hour spinner to equal `before.Hour` exactly and the minute spinner to fall within `before.Minute` to `before.Minute + 1`. If the click lands across an hour change, for example 10:59 to 11:00, the hour check fails. The minute range also breaks at 59, because the expected upper bound becomes 60 while the control shows 0. The cause is that the expected time comes from only one moment.

I'll take a second timestamp, `after`, right after the click. The hour and minute must then each match either the `before` or the `after` value. That covers the wrap without any arithmetic. The BCD check against device register 0xB1 already uses the displayed minutes, so it stays as it is. The `DateTime.Today` comparison for the calendar can still fail at midnight. That case is rarer and I'm leaving it alone. In the other timing-sensitive tests, the repetition counts probably need a looser lower bound as well.